The general-purpose helpers such as Default, AsInt, Join and IsNotNullOrEmpty sit under the Ragtime.Dev namespace, so runtime code like the table viewer and metadata has to reach into the Dev tooling to use them. They should be reachable as Ragtime.Utils instead, keeping runtime code independent of Dev.

The table viewer calls Ragtime.Dev.Utils.Default(x.GetType()) to check whether a value equals its type's default, which sets hasNull. ToDate parses a date string by splitting on '-', ' ' and ':' and turning each part into an int via Ragtime.Dev.Utils.AsInt(a, 0). Other runtime code does the same, for example the metadata field's IsCalculated and AggFunctions parsing, and the cache's key-string builder with Join. The helpers themselves are generic and have nothing to do with development tooling. Newer code such as CSharpCompiler already expects Utils directly in the Ragtime namespace (Utils.MurmurGuid).

With the utilities class moving into Ragtime, this file only needs both call sites retargeted to Ragtime.Utils. The behaviour stays the same: the same default check, and AsInt still falls back to 0 for parts it cannot parse. I still need to check that no other file keeps using Ragtime.Dev.Utils or a bare Dev.Utils. Qualifying the name in full as Ragtime.Utils avoids ambiguity inside namespaces that might shadow it. A build is the main check. Existing ToDate tests should still pass.